The dial-drawing loop in this clock-face control is hard to read. Its bounds, step sizes, divisors and label offsets are written as hexadecimal literals. The angle variable has a meaningless name. Pi is spelled out as a long decimal constant at every use. The comments already explain the geometry in decimal terms: steps of 375 up to 36000, labels every 3000, hours from j/1500. Right now a reader has to convert each literal by hand to check the comments against the code. The rendered output must stay exactly as it is. The goal is only that the code reads the way the comments describe it.

The paint routine walks j from 0 up to, but not including, 36000 in steps of 375, which gives 96 ticks. It converts j to whole degrees with j / 100. Every 3000 it draws a long, labelled tick and places the label using one of twelve per-position rectangle offsets. The other positions get a short minor tick. All of this is written as hex literals: 0x8ca0, 0x177, 0xbb8, 0x5dc, 0x12, 0x18, and several label offsets such as 0x1b, 0x1d, 0x1a, 0x12 and 0x19. The angle sits in a variable called num3. The surrounding comments talk in decimal, and they even call the variable num3 by name, so code and prose don't line up at a glance.

Nothing is wrong with the behaviour. The trouble is purely legibility. Each hex constant equals a decimal number the comments already give: 0x8ca0 is 36000, 0x177 is 375, 0xbb8 is 3000, 0x5dc is 1500, 0x12 is 18 and 0x18 is 24. The rectangle offsets 0x1b, 0x1d, 0x1a, 0x12 and 0x19 are 27, 29, 26, 18 and 25. I'll write each one in decimal with the same value, so nothing moves on screen.

For the variable, degrees is the obvious name, because j / 100 is exactly the angle in degrees that feeds the trig calls. The comment that mentions num3 has to change in the same edit, or it will point at a name that no longer exists. It can say "degrees = j/100" instead.

The literal 3.1415926535897931 should become Math.PI. As a double, Math.PI is that same value, so the cosine and sine inputs and the truncated pixel coordinates come out the same. The expression shape, (degrees * Math.PI) / 180.0, stays as it is. I'm deliberately not pulling the repeated point calculations into a helper, or caching the radians, even though the triplicated formulas invite it. Reordering floating-point operations could in principle shift an (int) truncation by a pixel, and this change is meant to be purely cosmetic. The outer parentheses around the switch expression can go, since switch (j / 3000) means the same thing.

There are a few edge cases to keep intact. The loop must still stop before 36000, so the zero tick isn't drawn twice. Integer division must stay integer. j / 100 truncates for values such as 375, giving 3 rather than 3.75, and that exact rounding has to be preserved. The hour label also has to stay integer arithmetic: (j / 1500 + 18) % 24 must still give 18 at the left edge and 0 at j = 9000. The labelled branch mixes an unmirrored angle for pS with 180 - degrees for the tick endpoints. That asymmetry stays untouched.

No other file depends on this local variable, so nothing else needs updating. The remaining label cases in the switch that are already decimal stay as they are. To check the result, a test or a manual comparison should render the control at a fixed square size before and after and compare the bitmaps pixel for pixel. It should also confirm there are 96 tick lines and 12 labels reading 18, 20, 22, 0 and onward in the same positions.